Plugins such as the Webots world importer have to drive a studio command while a long job runs. They need to change its caption, show progress on the progress bars attached to it, and get hold of the command by its id without creating it themselves. Right now a command can only be enabled or disabled, so an import gives no feedback and cannot report how far it has got.

The command class keeps its toolstrip items in Items. Today it can only switch them all on or off together, and the only way to obtain a command is LoadCommand with its full argument list. I'm adding SetText, which sets the command's own Text and every item's Text. I'm also adding SetProgressRange and SetProgressPos, which act only on the items that are ToolStripProgressBar. A small ProgressBars helper collects those into an ArrayList so the two progress methods don't each repeat the type check. Each new public method takes a Part argument, following the existing enabled/parent methods. It is unused for now but leaves room to record which part drives the command.

Connect(Part, Id, Menu) is a thin static entry. It returns LoadCommand(null, "", Id, Menu, null), which hands back the existing entry from All if it is already registered. That means an importer and the studio share one command. One edge case: SetProgressPos assigns Value directly, and a value outside Minimum..Maximum will probably throw, so callers need to set the range first. Tests should check that an import through CommandImport runs end to end with these calls in place.